When a booking on the factory runs as a Modify operation, the factory switches to MODIFY_BOOK and stays that way. Every later BookLcc call on the same instance, including ordinary new bookings, is then sent as MODIFY_BOOK. The Modify action should apply only to the call that requested it. Any ActionReq a caller set earlier should still take effect afterwards.

The BookLcc overload that takes an OperationModel sets ActionReq to "MODIFY_BOOK" when the operation type is Modify, then delegates to the main BookLcc. That method uses ActionReq in place of CHECK_BOOK or START_BOOK whenever it is non-empty. Nothing in this class clears ActionReq afterwards, and the existing comment says so. A factory instance that is reused therefore keeps sending MODIFY_BOOK for every booking after the first modify. Clearing ActionReq to null after the call would be wrong, because callers can set ActionReq through the property on purpose and expect it to persist. So I save the previous value before the Modify check and restore it in a finally block around the delegated call. That also restores it if the inner call throws. Non-modify operations still leave whatever was there untouched.

I also need to update the doc comment and the inline comment. They should say that a value set through the property persists, while the Modify override is scoped to one call. Tests should pin down four things. A Modify call sends MODIFY_BOOK. A following non-modify call on the same instance falls back to START_BOOK or CHECK_BOOK, depending on isPaymentVerified. A pre-set ActionReq survives a Modify call. ActionReq is restored when the inner BookLcc throws.